Report sections that print a test statistic and its probability each have to format both values and decide whether the result counts as missing, significant, or not significant. I want this handled in one consistent place, so every report labels significance the same way against a given alpha.

The report class currently has section-break helpers such as the call into ReportPrinter.WriteSectionBreaks, but no shared way to turn a statistic and probability pair into display text plus a decision. I add a private FormatStatistic routine. It formats both values through ValueFormatter.FormatValue with caller-supplied formats and returns, through ByRef parameters, an integer meant for a Choose call. The integer is 1 when the probability equals the -1.7E+308 sentinel, which I treat as "missing". It is 2 when the probability is strictly below alpha and 3 otherwise. The texts are ByRef Object, probably because the formatter's result is placed into report cells.

The sentinel check has to come before the alpha comparison. Otherwise a missing probability, being hugely negative, would count as significant. A probability exactly equal to alpha falls to 3. Whether other callers use the same sentinel still needs a look. Tests should cover the sentinel, a value just below alpha, a value equal to alpha, and one above it.